In DebugCharacterTracker, the world-to-canvas helper names its input `spawnPositionWorld`. That suggests it only handles spawn points, but it accepts any world position. The parameter should have a neutral name so callers and readers aren't misled about what the helper converts.

WorldToCanvasPosition takes a world-space point and passes it to _camera.WorldToViewportPoint. It then scales the viewport result by _rectTransform.sizeDelta and, per the doc comment, shifts it by the pivot. Nothing in the body depends on the point being a spawn location. The name `spawnPositionWorld` is probably left over from an earlier use and now misdescribes the contract. Renaming it to `worldPosition` matches the doc comment's talk of viewport and canvas space.

This is a purely local rename. The parameter appears only in the signature and the single WorldToViewportPoint call, so callers and behaviour are untouched. Other oddly cased locals like ViewportPosition and WorldObject_ScreenPosition could also be tidied, but I'm keeping this to the parameter. Similar renames are going in elsewhere, such as `lane` in BridgeCoinSpawner and `shouldSpawn` in PowerUpsManager. No new test is needed. Any existing check that viewport (0.5, 0.5) maps to (0, 0) on a centre-pivot canvas should still pass unchanged.